The print tests and the OTDR tests each keep their own copy of the helpers that find a trace in the tree and open it the way a double-click does. These copies can quietly drift apart, so one suite could end up driving the main form differently from the other. The way tests answer modal message boxes is also not shared. I want each of these helpers defined once and used by both suites, with the print tests behaving exactly as they do now: same traces opened, same selection, same pages printed.

In PrintTests, a private Node finds a trace by looking through the children of the first root in TreeView1 and taking the one whose Text equals the name, using First. A private Open clears SelectedNodes, adds that node and calls OTDR_TreeViewDoubleClick, copying what the tree's double-click handler does. OtdrTests already calls an Open(Main, name) of its own in many tests, so the same logic lives in two places. I am also changing OtdrTests to use a single Dialogs helper, with an Answer property and a Shown list, in place of the MessageBoxAnswer class at the end of that file. That is a good time to remove the duplicate tree helpers too.

I am keeping the helpers in OtdrTests rather than in PrintTests, because most callers are there. PrintTests will call OtdrTests.Open and OtdrTests.NodeOf, so both must be Shared and visible outside that class. I need to check how Open is declared now. Node lookup has to stay its own helper because the third print test does not double-click anything. It adds C_1625, B_1310 and a_1550 to SelectedNodes in that order and then prints the selection. Only the lookup is shared there, not the open. The behaviour must not change. The match stays exact on Text, so the mixed case of "a_1550.TRC" and "B_1310.TRC" still works. A missing name should still throw from First, so a wrong file name fails loudly. PrintTests' own OnDialog timer helper stays in place for now. Whether it should also move to Dialogs is a separate question.

The existing print tests are the check. After opening both traces, LoadedTraces.Count must still be 2. The preview test must still count its dialogs the same way. The multi-select print must still list the three traces in the order they were selected. The OtdrTests cases that now use Dialogs must still see the same captions, such as "Results", "About", and "Warning" followed by an empty one.